Three problems in the MySQL documentation output need fixing. The "what's new" section never lists recently modified objects, because their modification time is not picked up. If a database has a stored procedure and a function with the same name, the whole run aborts instead of producing documentation. And table columns do not get a correct ordinal position in the generated XML. Users should see recently changed objects, get output for any schema regardless of routine names, and see columns numbered 1, 2, 3 and so on in their table order.

FetchWhatsNew selects direct children of /database that have xtype, name and either created or update_time, then parses those two attributes and skips an element only when both dates are at least whatsNewHours old. The elements it inspects probably carry the modification time under the attribute name "modified", not "update_time", so the modified date is always DateTime.MinValue. That leaves the created date as the only signal. I still need to check what the object-loading code actually writes, but reading "modified" in both the XPath predicate and the GetAttribute call, and updating the summary comment, is what brings the filter and the parsing into line with that name. Both places have to change together, or nodes get selected but parse as MinValue.

In the routines loop, names.Add(name, type) throws on a repeated key. The existing comment admits this: a procedure and a function sharing a name abort the whole run through GetXml. The simplest fix that keeps the dictionary is the indexer assignment, so a later entry replaces an earlier one. The cost is that only one type survives per name. I need to look at how names is consumed in the DDL step afterwards, because a shared name will now resolve to whichever routine came last. Keying by name and type together would keep both, but that means reworking every lookup, and the immediate need is that the run finishes.

For columns, Util.GetCell(column, "ordinal", r, (++ordinal).ToString()) passes the counter where GetCell expects a source column name in the row. So it probably looks up a field called "1", "2" and so on, rather than writing the number. The value is computed locally, so setting the attribute directly with SetAttribute is the right tool. The other GetCell calls stay as they are.

Tests should pin down three things. First, an element whose only recent date is "modified" within the window produces a recentChange entry. Second, a schema with a same-named procedure and function completes GetXml without an exception. Third, columns come out with ordinals 1 through n in the order the rows are returned.